The method declarations in TccHistory put their opening brace on its own line. Elsewhere in the code, such as the `Dictionary` initializers and the `for` loop in TccRanking, the brace stays on the same line. The formatting should be consistent so the Tom Cua Ca UI classes read uniformly and diffs stay clean. Behaviour must not change.

TccHistory has two public methods. `onTabZenClick` shows the loading popup and sends a `MiniGameManager` message with the `TOM_CUA_CA` game code. `show` clears `lstHistory` and adds one formatted line per row. Both declarations use an Allman-style brace on the next line. The bodies already use same-line braces, for example on the `Dictionary<byte, object>` initializer. The mismatch is only about style, and it is the same in TccRanking, which has matching `onTabZenClick` and `show` methods.

I'll move each method's opening brace up onto the signature line and leave the bodies alone. That means no change to the format string, the money formatting, or the message parameters. I'm doing TccRanking the same way at the same time, and probably other Tcc classes too, so the convention holds across the module and isn't fixed only in one file. No test can pin this down beyond checking that the project still compiles and that the history and ranking panels behave as before.